Between levels, the challenge bubbles should drop and come to rest on the goal wall with a landing sound. Today they don't reliably do that. Some fall straight through the wall, and the carrier birds also shove them and other falling things around. The bubbles should end up sitting on the wall, up at or above its top. Tapped things like birds and buttons should still work on tap but should no longer push anything.

Right now the goal_wall is a physicWall root centred at y 230 with a 480 by 20 box. That gives a thin slab about 10 units thick on either side of its centre. A bubble falling fast can move past a slab that thin in a single physics step, so it never touches it and never settles. I could shrink the timestep or turn on continuous collision, but the simpler fix is to make the wall deep. I'm moving its centre down to 140 and making the box 200 tall, which keeps the top at 240 where the resting surface should be. Nothing that falls can then jump past it in one step. Bubbles already resting on the wall keep their place.

The carrier birds (item_bird and the carrier_bird prefab) each have a solid 70 by 50 box. They are only there to be tapped, yet they collide with bubbles and other bodies. I'm making those boxes triggers by passing the extra true argument to Box, so taps still register and nothing gets pushed. I still need to check that every tap lookup hits triggers. A test should show the bubbles at y between 240 and 854 after they drop, a crate_floor or crate_crate sound playing, and no bubbles left once the next level has moved off. Some level and score fixtures that relied on the old physics may need adjusting.